The network packet dispatcher builds a MemoryStream and a BinaryReader over the packet body in several message handlers whose reader is then never used. This affects cases 135, 1006, 221, 316, 414, 853 and 514. These handlers only trigger a screen action, log a message, or pass the raw body along. Creating and then abandoning these objects on every such packet is wasteful and confusing to read. The goal is for these handlers to skip that setup while every visible action they perform stays the same.

In these seven cases the handler sets memoryStream and binaryReader to fresh objects over pack.getBody(), then never reads from them. Case 135 calls CampaignScreen.Instance.CampaignExplore(). Case 221 logs "OKIE OKIE ...". Case 316 calls ClanScreenNew.Instance.applyClanSuccess(). Case 514 calls Tuantra.Instance.getReward(). Cases 414 and 853 queue Tour32 and UpdateTime on the main thread. Case 1006 passes pack.getBody() straight to EditDeckScreen.Instance.CheckUnlockSlotCard, so it also ignores the reader. Each of these allocates a stream and reader per packet for no reason, and a reader makes it look as if the body is parsed when it is not.

The simplest fix is to delete the two assignments in each of these cases and leave the handler bodies as they are. I am not wrapping them in using blocks or pulling them into a shared helper: nothing reads from them, so there is nothing to manage.

One thing to check before removing them: memoryStream and binaryReader look like variables that outlive a single case, possibly fields. If any later code expected them to point at the most recent packet, removing these assignments would leave them holding an older packet's reader. That is probably not relied on, since every parsing case I checked creates its own reader first, but I will search for other uses of these variables. A test should send each of these packet ids and confirm the same screen method runs or the same log appears. For 1006, it should confirm CheckUnlockSlotCard still receives the full body.